The VHSStack setup and update code has awkward, redundant statements that make it harder to read. Setup stores the vertical offset and the depth in throwaway locals (a local named randomY holds a value that is not random). In the update loop, two SpriteRenderer color assignments are chained, writing the value twice or into a temporary for no reason. This is part of a wider cleanup of the same kind across the minigame scripts. The goal is clearer code with identical behavior: same positions, same alpha fades, same lost-game fall.

During setup, each tape gets a random x in -6.5 to 6.5. Then a local randomY is computed as 22 + 10 * i and written into the position, and an int zPos of 5 is written into z. The name randomY is misleading because the value is deterministic. Neither local is used anywhere else. In Update, the fade-in branch computes colorIn as 10 minus the tape's y and assigns the new Color to both the renderer and tempColor at once. In the lost-game branch, the renderer's color is assigned the same new Color with alpha 0 twice, all in one chained expression. None of this changes the result, but it reads like a mistake.

I'll inline the values directly: y becomes 22 + 10 * i and z becomes 5. That removes the misleading name and the extra int. I'll also drop the redundant half of each chained assignment. I considered folding the three position writes into a single new Vector3 built from randomX, 22 + 10 * i and 5. Keeping them as separate statements keeps this a narrow readability change, and the x and z reads inside those writes still see the values from the previous line, so the order stays correct.

Edge cases: tempColor is not read after the fade-in assignment inside that block, so dropping the chained write to it changes nothing. I should still check the rest of the method for later uses before relying on that. The int 5 becomes a float 5 through the Vector3 constructor exactly as it did before. The lost-game alpha still reads r, g and b from the current color before writing, which matches the old double assignment.

Nothing outside this file depends on these locals. The sibling scripts get the same kind of cleanup on their own. To test this, I'd fix the random seed and check that after setup each tape sits at y = 22 + 10 * i and z = 5. I'd also check that the fade alpha still equals 10 minus y, and that a lost game still zeroes alpha for tapes above y 5.